The dome exporter is hard to follow because its variable names no longer match what they hold. The ellipse point generator takes parameters called radius and height and computes a value named z, yet it builds an arc in the XY plane and writes that value into Y. In the revolved solid placement, the vector assigned to the placement's Axis is named refDirection. Anyone reading or fixing the dome geometry is misled about which axis is which. Please rename these so the names reflect their real roles, with no change to the exported geometry.

Right now Generate3DEllipsePoints takes radius and height and, for each of nSegments + 1 steps across a quarter turn, computes x = radius·cos(angle) and z = height·sin(angle). It then builds the point as (x, z, 0). So the value called z lands in the Y slot, and the comment itself says the arc lies in the XY plane with Z always 0. The name "height" hints at a vertical extent that this function never produces. Later, while building the placement for the revolved dome, a vector named refDirection is computed as normalDir crossed with Z, with a fallback to a cross with Y when the result is close to zero. That vector is normalized and assigned to p.Axis. Meanwhile p.RefDirection is set straight from normalDir. The name and the property it feeds point in opposite directions.

I'm keeping this to pure renaming. I'll change the generator's parameters to xRadius and yRadius and the local to y, and rename refDirection to axisDirection. I'll leave the "Ensure RefDirection is not parallel to Axis" comment for a separate look rather than reword it here. I'm also deliberately not changing the arithmetic, the 1e-6 threshold, the fallback order, or the argument order. It's tempting to "fix" the point to (x, 0, z) so it matches the old names, but that would move the profile out of the plane the revolution expects and change the exported solid.

The parameters are positional, so callers are unaffected. I'd still probably check call sites that pass something like a height, since the new name yRadius now states what they feed. A test should pin down that the generated points and the placement's Axis and RefDirection values come out identical before and after. It should cover the case where normalDir is parallel to Z and triggers the Y-based fallback.